The first team's thunder skill doesn't play as intended. Right now it acts like a lingering storm. It stays on the land for a second, hits everything in its 3×3 area again and again, and then waits out a long cooldown. It should be one thunder strike that hits and shocks whatever stands in the area a single time, with a much shorter cooldown of about 4 seconds of a wave and a somewhat lower damage value. The damage the skill sets should reach targets exactly as configured.

The ps_plsThunder entry is a PlayerSkillPlaceSkill with a cooldown base of 10, a duration of 1, a 3×3 range, an interval of 0.25 and a single effect pairing Strike("ap_thunder") with MDamage 30. With a 0.25 interval inside a 1-second duration, it probably fires several times per cast. That is the storm behaviour we want to remove.

To get one hit, I set interval to 999, far longer than the duration, so it should tick only once. I also set bCenterOnly so the strike is spawned once at the placement point rather than across the range. What bCenterOnly does exactly still needs a look in PlayerSkillPlaceSkill, because the one-strike behaviour depends on it. I could have cut the duration to something tiny, but that risks zero ticks depending on how the timer compares. The cooldown drops to 4 and the damage to 20. The CDUpgrade multiplier and the other upgrades stay as they are, and I update the comment to describe the new behaviour.

The strike prefab's AttackProp has no AtkPrm of its own. Its values may combine with the skill's FAtkParam in a way that changes the configured damage. Giving it FAtkParam(1) should pass the skill's values through unscaled, but I should confirm that the one-argument constructor means a neutral multiplier. A test should place the skill over several targets and check three things: each target takes exactly one hit of 20 magic damage plus the shock, and the next cast becomes available after 4 seconds.